The load shedding trip-unit-type warning names the wrong unit. The manager is created before the device information is read, so the message shows the trip unit type held at that moment instead of the one actually read. The warning should name the unit as it currently is. This applies to both load shedding managers, including EkipUp's.

Today the first precondition checks `information.TripUnitType` lazily through the `VerifiedIf` lambda. Its message, however, is built with `string.Format` once, when the `PreconditionCollection` is constructed. If `TripUnitType` is set after the manager exists, the check sees the new value. The message still carries whatever the type was at construction, probably empty or a default. That mismatch is the bug.

The fix is to pass a lambda to `IfNotVerifiedDisplay`, so the format runs when the message is read. This matches how `VerifiedIf` already defers its check. I need to confirm that `Precondition` has a `Func<string>` overload of `IfNotVerifiedDisplay`; if it does not, I add one. The sibling manager with the Hi-LCD and G LCD list needs the same edit. The measuring-module message uses only fixed localized strings, so I leave it eager. The existing test should also assert the EkipUp case: set "Ekip Monitor" after creating the manager and expect the message to end with "this unit is Ekip Monitor".